The test methods in ClassicTests, and in the sibling menu and crazy-mode test classes, all begin with a "JobNN_" prefix such as Job08_Intro_… or Job18_Camera_…. The numbers carry no meaning for anyone reading a test report or the source. They tie each test to an outside numbering that the behavior under test does not need, and they make the names longer without adding information. I want every test named only by the behavior it checks, with the same test bodies and coverage. Test output should then read as a plain list of what the game does.

Each [Fact] in ClassicTests is named with a running number followed by a description of the behavior: Job08_Intro_CountsDownThenFliesOverStandingTracks, Job09_Tap_JumpsWithFlapExceptInTopEighth, and so on through Job18_Camera_FollowsAndSwingsUntilDeath. The menu tests carry Job01 to Job07 and the crazy-mode tests carry Job19 to Job24, so the numbers form one sequence across the three classes. That only makes sense next to some outside list. The descriptive part after the prefix already says what each test covers, so the prefix adds nothing useful.

The only reason I can see for keeping the numbers is to force an order in test runners that sort by name. xUnit does not promise that [Fact] methods run in name order, though. These tests probably also should not depend on order, since each one sets up its own state through calls like Touch, Engine.Run and Click. So I will not replace the prefix with another ordering scheme or sort attribute. I will simply drop "JobNN_" and keep the rest of each name exactly as it is, so the meaning stays the same and anyone searching for the old names can still match on the descriptive part.

The prefix is the only thing that made the names distinct by number, so I have to check that the shortened names do not clash. Within ClassicTests they stay unique: Intro, Tap, PassChimney, PickGem, FullLifeBar, Death, PauseAndResume, Replay, Reborn_WithLife, Menu_ReturnsWith…, and Camera. Menu_ReturnsWithGemsBankedAndBestScore in ClassicTests and Menu_ShowsGemsScoresCharacterMusicAndHiddenBanner in MenuTests both start with "Menu_", but their full names differ and they live in different classes, so that is not a problem. Nothing in the method bodies changes: not the assertions, not the Engine.Run timings, not the helpers like Stars or Text.

The same rename has to happen in MenuTests and CrazyTests, or the suite ends up with a mix of styles. I also need to look for anything that names these tests by their full string. A CI filter, a run script, or documentation that lists tests by their Job number would break silently or stop matching, so those need a look before I finish.

No new test is needed, because this is a naming change only. The check is that the suite still finds and runs the same number of facts in each class, with the same results as before. A compile is enough to confirm there are no duplicate names. A run filtered by the new names, for example Death_ShowsDeadMenuStarsAndSavesBest, confirms that filters written against the new names work.